The code that talks to a spectrometer calls the same set of members on every electronics class (BIM, SDCM2, SDCM3, SDCM4): the command table, default pixel count and scan delay, the lamp and reset calls, the comment readers, and the parameter getters and setters. Nothing ties these classes to that set today. If a class misses a member or gets a signature wrong, the compiler says nothing and the fault only appears when that spectrometer is used. SDCM3 should be held to the shared contract at compile time, with no change to how it behaves.

Right now SDCM3 has public members whose names match what the communication code expects: commands_list, default_pixel_count (which returns 256), default_scan_delay (which returns const_max_average_scans), BASkitrecognized, toggleLamp, initReset, doReset, get_1KB_comment_without_formatting, get_pixel_count, and a long run of get_ and set_ functions. Many of them are empty, such as get_integration_time, get_P_factor, set_TEC_on_off and set_temperature_offset. Their doc comment says they fall back to the type default, which is False for Boolean and Nothing for String or arrays. Because the class declares no contract, the match in names holds only by convention. The caller probably reaches these members through late binding or separate branches for each class.

The new firmware_interface lists every member the communication code needs. My job in SDCM3 is to tie each existing member to it. VB.NET does not match interface members by name, so every property, function and sub needs its own Implements firmware_interface.X clause. The class header also has to declare that it implements the interface. The bodies stay exactly as they are. SDCM3 gains no new behaviour, and the empty stubs still return their defaults when called through the interface.

I could use an abstract base class with MustOverride members instead. That would make every electronics class inherit from it and mark each member Overrides, and a base class might tempt someone to move shared logic into it. Each class already builds its own command table and has its own quirks, such as SDCM4's GPIO 7 reset and its "317" kit check. An interface keeps the classes independent and adds only a compile-time check, which is all this task needs. I am also keeping the empty stubs instead of removing them from the interface, because the caller treats all four electronics the same way.

Signatures have to match exactly. The interface declares the device parameter as ByRef and setHigh with no modifier, which means ByVal in VB.NET, so SDCM3's explicit ByVal setHigh is compatible. Return types have to line up too: get_fault_pixels returns String(), and get_1KB_comment is a Sub with four ByRef parameters. The interface also lists members such as get_oversampling, get_pixel_binning, get_adc_gain and the polyfit getters. I still need to confirm that SDCM3 has each of these with a matching signature and an Implements clause, or the build will fail. Visibility of some SDCM3 members may also be a problem if any are not Public, though an Implements clause works on non-public members as well.

Beyond this class, SDCM4 is getting the same clauses, and BIM and SDCM2 need them as well. Then spectrometer_communication can probably hold its electronics as a firmware_interface instead of a looser type. That change needs a separate look, so that existing Select Case or type checks still behave the same.

The main guard is the compiler. A test should also assert that an SDCM3 instance can be assigned to firmware_interface. Through that reference, default_pixel_count should still return 256, and default_scan_delay should still return const_max_average_scans. An empty stub such as get_integration_time should return Nothing and set_pixel_count should return False. get_pixel_count should still send the pixel-count command over the hardware interface.